The main window has no way to open the DMA CrossOver window, so users cannot reach it. A "DMA CrossOver" entry is wanted on the main menu that opens it at its last remembered bounds. The main window should also open at a fixed, sensible size instead of maximized.

Right now the main form sets its title and icon and starts maximized. It builds the menu strip from every non-abstract Command subclass, using each command's ID as the item text, and then adds "Change Password" by hand. Nothing opens the DMA CrossOver control. I can't make it a Command, because commands run through Action(null), and this window should go through WorkSpace.Manager.Create, which brings an open copy to the front, hosts a WndFrame in a plain WSForm, and saves its bounds when it closes. So I add a plain menu item that calls Create("DMACrossOver", null, WindowsBound.Get("DMACrossOver")). I'm also swapping the maximized state for a 1024×600 size, probably so that hosted windows stay visible beside the main form.

Create with no namespace matches any non-abstract program type named DMACrossOver that is a WSForm or a WndFrame. I should check that no second type shares that name, or pass "Controls" as the namespace the way the tests do. A test should click the "DMA CrossOver" menu item and check that a WSForm opens hosting exactly one DMACrossOver. It should also check that clicking again reuses the open window rather than creating a second one.